Inside the publish flow's attach step, the result of attaching the library to the clashset sits in a variable named `target2`. The name reads like a second destination, though the value is an attach result, and `target` is the real destination nearby. Rename it so the code is easier to follow, with no change in behaviour.

In the publish flow, `AttachLibraryAsync` is called with the record's asset id and `target`. Its warnings are copied into `result.Warnings`, and then `target` is added to `record.AttachedDestinations` before the record is saved. The returned value is named `target2`. That suggests a second target, when it is only the outcome of the attach call. Someone skimming could mix it up with `target`, the destination actually being recorded. The related Navisworks helper code is getting the same kind of cleanup, with `cfi1`/`cfi2`, `h` and `sub_item1` renamed to descriptive names, so this fits that sweep.

I'm choosing `attachResult` because the only thing we read from it is `Warnings`. A local rename is all that's needed. The call arguments, the order of `AddRange`, `AttachedDestinations.Add` and `store.Save`, and the final `record.Completed` save all stay the same. No test should need to change. Existing coverage that checks that attach warnings appear in the publish result and that the destination is recorded should still pass.